Looking up a tool by its number fails for tool numbers that contain a backslash: the constructor finds no matching tool, or the query breaks, even though the tool exists. Any valid tool number, whatever characters it contains, should resolve to its tool.

The constructor builds the lookup query by concatenating the tool number into a quoted SQL literal. The only preparation today is doubling single quotes in `nummerSql`. The database probably treats a backslash inside a string literal as an escape character. A number like one containing `\B` is then read as something else, and a trailing backslash swallows the closing quote. The result is that no row matches, and per the existing comment an unknown number throws. So I also double backslashes, before doubling quotes, so each backslash reaches the database as one literal backslash. With quotes doubled rather than backslash-escaped, the order is not strictly critical, but doing backslashes first keeps it clearly correct. A null number still stays null.

A parameterised query would be cleaner. Whether `getResultReaderEx` accepts parameters still needs a look, so I keep the existing literal approach. Other lookups that embed strings the same way probably need the same treatment. Tests should cover a number with an inner backslash, one with a trailing backslash, and one combining a backslash with a single quote. Each should resolve to the existing tool.